A host cannot open the story reader as a standalone story window today. The control can be constructed, but there is no way to give it the host's services, show a story from its XML with the keywords marked, or shut it down again. The example host already keeps a list of story readers next to the news reader, so it needs this. The wanted outcome: a host opens a story and sees it rendered through the floating quote window. When the host closes the story, the reader drops its event subscriptions and service references, so closed readers neither linger nor keep receiving preference or chart callbacks.

Right now the story reader is little more than a constructor that calls InitializeComponent, plus layout handling such as OnSizeChanged. The class already has fields for the trace, activate-tool, streaming-news, quote, preference, chart and account services. Those fields and the preference and chart handlers it needs, such as PreferenceTableSet, ChartDataReceived and FilterRequestFailed, probably already exist. What is missing is the entry point that fills those fields and the exit point that clears them, so a host has no supported way to start or stop a story.

I'm modelling this on the news reader, which gets an InitialUpdate and a Close in the same effort. Setup stores each service and wires the events. It then creates a StreamingNewsFQW.FloatingQuoteWindow with the host's streaming-quotes flag and renders the story into wbwsrReaderBrowser.DocumentText via ParseXMLforFloatingQuoteWindow. SetKeywords has to run before the parse, because the keywords apply to the next parsed story. The events live on the concrete FPxPreferenceService and FPxChartFilterService, so I cast the incoming interfaces, as the news reader does.

Rather than writing the += list in setup and a separate -= list in Close, I'll put both in a single SubscribeEvents(bool). That keeps subscribe and unsubscribe symmetric, so adding a chart event later can't leave a dangling handler that keeps a closed reader alive through the service's delegate list. Close unsubscribes first, calls SetStoryPreferences(false) on the floating quote window, and then nulls every field. The setup signature takes some parameters it doesn't use yet, such as strSymbol, strStoryID and lHWnd, so that it matches what the host passes.

The edge cases are mostly about call order and types. The casts throw if a host hands in a different implementation of the interfaces, and Close dereferences objFQW and the services, so it depends on setup having run. I need to check that the example host's form calls Close exactly once on each entry in StoryReaders before removing it, and that the news reader's Close is called on shutdown too. The floating quote window captures the current WindowsFormsSynchronizationContext in its constructor, so setup should run on the UI thread.

A test should open a story on the stub services and check two things: the browser's document text equals what the floating quote window produces for the same XML and keywords, and the preference and chart services each carry one handler per event. After Close, it should raise those events and confirm the reader no longer reacts, with handler counts back to their starting values. It should also show that two readers opened and one closed leaves the other's subscriptions intact.